The alarm-trigger widget no longer builds against the core tracing API. The trace-level enum it uses has been renamed, and the exception parameter on `Trace` is now called `ex`. The alarm success and failure traces need to compile again, keeping the same messages and severity.

In the alarm-trigger view model, a successful trigger closes the tile, shows a short toast and writes an Information trace with the alarm name, instance id and alarm id. A failure writes an Error trace and passes the exception by the named argument `exception:`. The core tracing API is changing in this same effort. Other callers are moving from `TraceLevel` to `TraceLevels` and from `exception:` to `ex:`, and the macro widget is also moving away from the older `TraceAction` constants. This file still uses the old names, so it will not compile. I am only renaming the level type and the named argument. The messages, the severities and the close-then-toast order stay the same.

Passing the exception by position would also work. I keep the named form because it makes clear which parameter receives the exception, and it matches the service code that uses `ex: e`. After the rename I will search for any remaining `TraceLevel.` or `exception:` usages. A build is the real test here. A behavioural check could confirm that a failed trigger still logs at Error with the exception attached.